The Browse and Save As buttons should open their file dialogs in the user's Documents folder, as the code comments promise. Today they do not: each dialog opens wherever Windows last left off. Typing a bare name therefore finds or saves a file in the wrong place. The Save As filter is also wrong, and a bare name may not reliably end up with ".pdf". Both dialogs should start in Documents every time. A bare name typed into Save As should become a PDF in Documents. The PDF filter should read and match normally.

Both dialog handlers set InitialDirectory from System.Environment.SpecialFolder.Personal.ToString(). That call formats the enum value, so it yields the word "Personal", not a path. The dialog probably treats that as a folder that does not exist and falls back to whatever folder it used last. That explains why the "My Documents" comments and the actual behaviour disagree. The fix is to ask the environment for the folder: System.Environment.GetFolderPath(SpecialFolder.Personal). I apply it in both the Browse and the Save As handlers, since the same mistake sits in each.

The designer code has a second defect. fdgSaveAs.Filter holds literal quote characters, so the description becomes a quote followed by "PDF file", and the pattern becomes "*.pdf" followed by a quote. A pattern with a trailing quote probably matches no real file. It may also interfere with how the dialog works out the extension for a bare name, even with DefaultExt set to "pdf". Removing the quotes leaves a plain "PDF file|*.pdf" filter. I would rather fix the filter string itself than add manual extension handling in the click handler, which would only duplicate what the dialog already does.

Testing this is awkward, because the bug looks invisible whenever the last-used folder happens to be Documents. The tests need to move the dialogs' memory somewhere else first. My plan is to create a Report.docx in the temp test folder and pick it through Browse, typing the folder path and then the file name into the file-name combo box. In both dialogs, the file-name combo box is the only one with DropDown style. Then, in a fresh frmRandom, I type only a bare name and accept. A bare name resolves against the folder the dialog opened in. So the resulting txtFilename and txtSaveAs show whether the dialog really started in Documents or in the remembered temp folder. A small Pick helper that types names and presses a button keeps this readable, and a helper for the new-window step returns both path boxes.

For Browse, I need a real file in Documents, otherwise Open refuses the bare name. The test writes a uniquely named, GUID-based empty .docx there and deletes it in a finally block, so a failure leaves nothing behind in the user's folder. The first Browse also checks that picking Report.docx fills txtFilename with that path and txtSaveAs with Report.pdf beside it. After the bare-name pick, the expected result is both Documents paths, the second ending in .pdf.

For Save As, no file needs to exist. I first save to an explicit Given.pdf in the temp folder and check the dialog title and txtSaveAs. Then I browse elsewhere, and in a new window type a GUID name with no extension. The expected txtSaveAs is that name plus ".pdf" under Documents. That one assertion covers both the starting folder and the extension from the corrected filter and DefaultExt. The home path comes from the same GetFolderPath call, so the expectation matches the fixed code exactly.